The messages singleton's static accessor is misspelled as `Instnce`. Every other manager in the project exposes `Instance`, so this one reads wrong and is easy to mistype. It should be spelled correctly and match the others, and every caller and test should keep working.

QuestManager reaches the messages singleton through the misspelled `MessagesManager.Instnce` in three places: the quest-completed message, the level-up message and the level reward message. The property is declared with that spelling on MessagesManager, where `Awake` assigns it, warns if one is already set, and lets the newest instance replace the old one. Managers such as GameData, QuestManager and GooglePlayGamesManager already use `Instance`. I could add an `Instance` alias and keep `Instnce` around, but that leaves two names for the same thing. Renaming the property outright is cleaner.

The rename only touches the name, so behaviour stays the same: the same messages go through `ShowMessage` in the same order, and `Awake` keeps its replace-and-warn logic. Because C# resolves the name at compile time, every call site has to change together: ExtraLifeButtonController, QuestListController, ShopItemsList, MenuManager's exit dialog, and the MenuTests, RunTests and QuestTests that read `MessageText` or the dialog. The existing tests should still pass once their `Instnce` references are renamed, for example the quest-completed then level-up sequence and the ad-error text. A project-wide search for `Instnce` should come up empty when I'm done.